The ASN.1 types that describe elliptic-curve domain parameters now give their members descriptive names instead of the bare letters from the specification. The ECDSA key code that rebuilds a curve from encoded parameters still uses the old short names, so it no longer builds against those types. It needs to read the same values under the new names. Prime-field and binary-field keys should decode exactly as before, with the same validation and the same errors, so that existing ECDSA keys keep loading.

For a prime field, this code builds a `FieldFp` from the decoded prime and a `CurveFp` from `parameters.curve.a` and `parameters.curve.b`, each read as an unsigned `BigInteger`. For a characteristic-two field, it reads the degree from `Characteristic_two.m` and rejects it when it is not positive or when `(degree + 7) / 8` is at least the length of the encoded base point. It then sets bit `m` in the reduction polynomial. For a pentanomial basis it checks `k1`, `k2` and `k3` with `CheckReductionBit` and sets each of those bits. Finally it builds a `FieldF2mPolynomial` and a `CurveF2m` from the same curve coefficients. Any other basis throws with `Messages[7]`.

The problem is only about names. The curve, characteristic-two and pentanomial types now expose `CoefficientA`/`CoefficientB`, `FieldDegree` and `Exponent1`–`Exponent3`, so every place here that reads the old members has to switch. One option is to add the old short names back onto the ASN.1 types as aliases. I would rather not: that leaves two names for the same field, and the new names are clearer about what each value means. So I am renaming the reads in this file one for one. I am not touching the logic.

Because the change is mechanical, the main thing to watch is that each value still goes to the same place. `FieldDegree` must feed the degree check, the top bit of the reduction and the `getInstance` size. The three exponents must each be checked before they are set. Coefficient A and B must not be swapped in either curve constructor. I also need to look at the trinomial branch, which decodes into an `Asn1Integer`, and at any other code that reads these ASN.1 members, such as encoders or other key classes. Those probably need the same rename, and a full build will show any that are left.

A test should decode a prime-field key and a binary-field pentanomial key and confirm that the resulting curves, coefficients, reduction polynomial and generator are the same as before. It should also confirm that a non-positive or too-large degree still raises "Field degree does not match the encoded base point". An exponent that `CheckReductionBit` rejects should still fail, and an unknown basis should still throw the `Messages[7]` error.